The ledger report's startup work is deferred differently from the other report and invoice forms, which are all moving to the same pattern. The ledger report should defer its initial load in that same way, still running everything on the UI thread after Load returns.

Today the Load handler of LedgerReport calls BeginInvoke with a MethodInvoker, and inside it calls Me.Invoke. So the outer call only queues the work on the UI thread's message loop, and the inner Invoke is redundant because it is already on that thread. The body sets both dates to today's date at midnight and then works with controls and the ribbon, so it must stay on the UI thread. The sibling forms are switching to Task.Run followed by Invoke. I will do the same here for consistency rather than keep BeginInvoke. The Invoke inside keeps every control access on the UI thread, and Load still returns before the work runs. I will also update the comment so it names Task.Run.

The main edge case is exceptions. Invoke rethrows on the calling thread, which is now the task's pool thread. An error in the body therefore ends up in an unobserved task rather than on the message loop. As before, the Catch around it only covers starting the work, so such an error probably still never reaches log.txt. If the form closes before the task reaches Invoke, Invoke will probably throw inside the task as well. A test should check that after the form loads, both dates equal today at midnight, the first refresh runs only after Load has returned, and no control is touched off the UI thread.